When the wait for the peer's acknowledgement is interrupted, the method currently returns normally and stores the already-closed connection as the outgoing connection. Callers then believe the link is up even though nothing was acknowledged. An interrupted handshake should fail visibly and leave no connection stored.

Right now the acknowledgement wait catches ThreadInterruptedException and does nothing with it. The finally block still runs, and because ackReceived is still false it closes the connection. Execution then falls out of the try and assigns that closed connection to fOutgoingConnection. The existing comment even admits this. So an interrupted handshake looks exactly like a successful one to the caller, and later sends would go to a dead connection.

I'll rethrow the interruption from the catch block rather than returning early or recording a flag. Rethrowing lets the finally block close the connection as before, skips the assignment, and hands the interrupt back to the caller instead of swallowing it. An early return would also skip the assignment, but it would hide the interruption. After this change, fOutgoingConnection is set only after ackReceived is true.

Callers of this method probably need a look to confirm they expect ThreadInterruptedException to propagate. A test should interrupt the thread during the wait and assert three things: the exception reaches the caller, the connection is closed, and fOutgoingConnection is not updated.